When a customer invoice, sales order or refund note is posted with its DocumentHeader missing, or with the header lacking a required ID such as AcCustomerID or AcLocationID, the API should refuse it. It should answer with a 400 that names the missing path, for example DocumentHeader.AcCustomerID, and it should store nothing. The supplier-side documents need the same behaviour. Callers need to know exactly what to fix, and a half-identified document must never reach the header tables.

This test class already covers duplicates and empty detail lists. Nothing in it yet shows what happens when the header itself is incomplete. I want a theory that takes a known-good payload, strips either one required ID or the whole DocumentHeader, and posts it. It should assert three things: the status is "400", the answer's JSON contains the quoted field path, and Count on the header table finds no row for the new number. The services probably need a validation step that runs before anything is written. Those services are not in this file, so I still need to look at how each one handles a missing header today.

I mutate the dictionary that Payload returns rather than hand-writing broken bodies. That keeps each case identical to the working payload except for the one missing piece. The rows span currency, GST/SGP and plain variants across invoices, sales orders and refund notes, so the check is not limited to one service path. A null field is the edge case: it removes the whole header and expects the bare "DocumentHeader" path rather than a dotted one. Matching the quoted path pins the exact name without tying the test to the wording around it.

The supplier test class gets a parallel theory covering debit, refund and goods-return notes. Whatever validation I add has to report paths in that same DocumentHeader.Field form on both sides. It also has to fail before any insert, so the zero-row assertion holds.